The permission check with fallback authorization is copied into several forms, and the copies behave differently: one always opens the authorization dialog on failure, the others open it only for some error levels. All forms should check permissions and offer authorization the same way.

Two of the forms hold the same private Grant method. It calls grantBLL.IsGrant, returns true on success, and opens FrmGrant over _frmLs when the level is ErrorLevel.Grant or Warning. Otherwise it shows a Messages box with the first message, or "无权限操作此功能" if there is none. The third form's Grant ignores the level. It opens FrmGrant for any failure and never shows the message. Because the logic is copied, the forms have already drifted apart.

I'll put one static entry point on FrmGrant that takes the function and an owner window. Each form's Grant then becomes a one-line forward, so callers stay the same. The dialog will open only for ErrorLevel.Warning. That is a deliberate narrowing, and I still need to check which levels IsGrant actually returns. The helper builds its own GrantBLL, which may leave the grantBLL fields in the two forms unused; they need a look. Tests should cover three cases: success returns true with no dialog, a Warning opens the dialog, and any other failure shows the message and returns false.